Under Mono, opening the window that imports Fenrivio data makes the whole program end. The OleDb connection it creates up front throws, and then throws again from its finalizer. The import should simply fail, not take the application and its Mono-based tests down with it.

The import method builds `connectDB` as a new `OleDbConnection` before doing anything else. Mono has no OleDb. The constructor throws, and the half-built object's finalizer throws again later, which ends the process. This is the same failure that FenrivioDataBaseTools is being guarded against. I follow the same approach: check `Type.GetType("Mono.Runtime")` and leave `connectDB` null on Mono.

The first real use of the null connection then fails inside the method's existing try. The catch and cleanup path runs as it does for any failed import. That cleanup calls `connectDB.Close()`, so it needs a null-conditional call, or the failure handler would throw a NullReferenceException of its own. The progress-bar reset should still run after it. I should check whether anything between creation and the try touches `connectDB`. A test under Mono should confirm that the import reports failure, resets the bar to its minimum, and leaves the process alive.